Several of the graphic editing instruments use cryptic local variable names: single letters like e, p, x, d, g and str, leftovers like Rs and i_point, and a PascalCase local ObjectList that reads like a type or a field. Reading the vertex-editing code, the snapping logic and the object-picking code means constantly working out what each short name holds. The goal is to rename these locals so each name says what the variable is, such as a nearby vertex list, a nearest entity or an object list, and to follow normal C# local naming. Behaviour must stay exactly the same.

In the vertex-editing instrument, the method that finds the nearest point projects the world vertices and the mouse position to screen space. It collects every vertex closer than R into a list called Rs, sorts that list by distance, and returns the key of the first entry, or the default result if the list is empty. The name Rs reads as "plural of R", the radius, but the list actually holds index-distance pairs for vertices near the cursor. I'll call it nearVertices so the sort and the First().Key lookup read naturally.

The overlay code in the DELETE state stores the result of GetNearestPoint in i_point, which mixes snake_case with an abbreviation. Because it is the index of the nearest vertex, nearestIndex fits better, and the >= 0 check and the red marker drawn at _vertices[nearestIndex] stay as they are. In the snapping branch, where nearestId >= 0 picks an entity from _viewportLayout.Entities, the locals e and p become nearestEntity and pointObject. The null-checked conditional cast to IPointObject and the cloning of Location into both _vertices[i] and _object.Vertices[i] stay unchanged. This is plain renaming, and the order of evaluation does not move.

The picking code has a local ObjectList in PascalCase sitting next to entity_list and visibleObjectList. Its casing looks like a member, so I'll make it objectList and update the Add call and the later foreach that checks getCurrentObject(). The loop variable x in the entity_list scan becomes entityObject. That loop clears entity_list and breaks once the entity data is the current _object, and the rename leaves that logic alone. I'm deliberately not touching entity_list's snake_case, or the loop variables o, e and i in the foreach statements. Those are short-scoped iteration variables, and renaming every one of them would swell the change without helping readability much. I'm keeping the scope to names that actually hide meaning.

The same cleanup probably applies to sibling instruments, and I'll do it consistently there. In the selection instrument, g becomes currentGroup, on_create becomes isNewGroup, and p1 in DrawOverlay becomes currentPoint. In the screenshot code, str and bm become screenshotFile and bitmap in both capture paths. In the scale-setting instrument, d becomes scaleDialog and len becomes segmentLength. In the two results-manager instruments, res becomes resultsManager and the pattern variable prop becomes heightProperty. Every one of these is a local, so nothing public changes and no callers need edits. I'll still confirm that no new name shadows a field or another local in an enclosing scope. In C# that would be a compile error or a silent capture, and the compiler flags the first case anyway.

A few edge cases need care. The pattern variable heightProperty is introduced inside a negated is-expression and used after the early return. Renaming it keeps definite assignment the same, but both occurrences have to move together. In the screenshot loops, screenshotFile is assigned inside a do-while and read in the condition and after the loop, so every use needs updating. The using block that disposes bitmap keeps its single-statement body.

For testing, no behaviour should change, so a clean build is the main guard. Existing tests covering nearest-vertex lookup, picking the closest index within the radius and returning the default when none is in range should still pass unchanged. So should snapping to an IPointObject and screenshot file naming, which uses a zero-padded four-digit counter and stops below 100000. If there is no coverage for GetNearestPoint's tie and empty cases, a small test pinning those down would make later refactors safer.